In ThemedButton's paint code, the glyph measuring and drawing use pattern variables named `x` and `y`. Those names read like coordinates, which is confusing in code that works out a left offset and draws rectangles. Rename them to say what they hold, keeping layout and rendering exactly as they are now.

The paint routine takes `GlyphToDraw` into `gl`. It pattern-matches it twice with `is { }`: once to measure the glyph width with `TextRenderer.MeasureText`, and once to draw it with `TextRenderer.DrawText` at `left`. The bindings are `x` and `y`. In a method full of `left`, `Width`, `Height` and `Rectangle` values, those names look like positions when they are really the glyph object, and that makes the centering math harder to read. I'll rename them `measured` and `drawn` so each name says what it is used for.

I keep the two separate matches rather than pulling out one variable up front. The measure match lives inside a ternary expression and the draw match guards an `if`, so renaming is the smallest change that fixes the readability problem. Nothing else changes: the gap of 8, the `left` calculation, the flags and the null handling stay the same. This is a pure rename, so the existing button rendering should look identical, with or without a glyph.